The overtime-hours form JHorasExtraordinarias still points at the old Galmelio namespaces: the GalmelioMais business and core layers, the web confirmation helpers and GalmelioServices. The product and its assemblies are being renamed to Inovar (InovarMais, InovarServices), so this form has to reference the renamed namespaces. It should keep its current behaviour and keep building alongside the other payroll forms that are moving at the same time.

This designer-generated partial class imports the Galmelio.GalmelioMais business, core and Core.Web.Confirmar namespaces plus GalmelioServices. It inherits GalmelioMais.Core.Web.FormBase. It also names GalmelioServices types in full in two field declarations: ServUtilVenc, a Pessoal.UtilVencimentosService, and DTO_VencHoras, a DALDTOs.DTOVencHoraExtraordinaria. Once the referenced libraries expose only the Inovar names, each of those references stops resolving and the form no longer compiles. The fix is a mechanical rename to Inovar.InovarMais.*, InovarServices and InovarMais.Core.Web.FormBase, applied the same way as the other payroll forms such as JAbonoFalhas and JRecalculaVencimentos.

I could lean on the Imports and shorten the fully qualified names, but that would mix a rename with style changes and make review harder. So I keep the qualification exactly as it is. The other half of this partial class probably has Galmelio references too, so it needs a look, and I should search the whole project for leftover Galmelio mentions. The sibling forms also reference members like UserHelper.TipoUtilizadorProgramaInovar, which may matter elsewhere in this class. The compile is the real test here. After that, a quick smoke run of the form should confirm that ServUtilVenc is created and that DTO_VencHoras is still only read after it is assigned.